The video and speech generation jobs in the main window view model are written directly against the concrete provider request router, and the video job body sits inline in a long generation method. That makes these jobs hard to exercise with anything but a live provider session, and hard to read. I want both job bodies expressed against a provider-agnostic routing abstraction and kept apart from the method that prepares the request. Results, history records, cost handling and result selection must stay exactly as they are today, so that existing generations and saved history keep behaving the same.

Today the video path in the generation method validates the inputs and binds a ProviderRequestRouter to the current provider session before any await. It then builds the record, adds a pending gallery item, and calls ExecuteProviderJobAsync with an inline lambda. Inside that lambda it resolves the remote video inputs under the job's cancellation token and calls CreateVideoAsync through InvokeBoundProviderAsync, typed on ProviderRequestRouter. It then works out which prompt history should show, persists the face-grid snapshot, and returns a callback that writes the result onto the item and the record and publishes it. The speech path is probably built the same way around CreateSpeechAsync.

The difficulty is the concrete router type. Because the bound-provider delegate takes ProviderRequestRouter, nothing except the real router can stand behind these jobs. So I type the router local and the delegate parameter as IProviderGenerationRouter, and I keep the job bodies next to the other job and billing code. I could just pull the lambdas out unchanged and keep the concrete type. That would tidy the layout but would leave the coupling that is the real problem, so I retype them too.

The bodies rely on several locals from the calling method: item, options, prompt, effectivePrompt, record, provider, model, faceGridSnapshot, and the router. Wherever the bodies end up, those values have to reach them intact. The wiring between the generation method and the new home still needs a careful look, because one wrong capture, such as a prompt taken too early, would quietly change what history records.

Behaviour must carry over exactly. The duration is rounded half away from zero, and a missing duration is stored as 0, not null. The face-grid reference is appended with Distinct, so it is never duplicated. Any mode other than "generated" becomes LocalFallback. Cost, currency, elapsed time, metrics, job state and queued time are replaced only when Usage is not null; otherwise the pre-submit estimate stays. The Omni branch copies the remix lineage fields and stores matched references as null when the list is empty. The selected position is set to the current results count just before publishing. For speech, the audio track cache is prepared before publishing, and JobPolicy, BillingUnit and ContentVerificationState overwrite the record only when the provider returned them.

While reading the usage guard I notice that the "provider is Fal or usage present" clause adds nothing beyond "usage present". The elapsed-time ternary inside it can never take its provider-elapsed branch. I don't quietly change either one here, because this work should not change what gets recorded. Both are worth a separate look.

Tests should drive both jobs through a fake IProviderGenerationRouter. They should pin down the following: 4.5 seconds stored as 5 and a null duration stored as 0; a face-grid path already in the references not appearing twice; a non-"generated" mode giving LocalFallback; no usage leaving the estimated cost and job state untouched; Omni with no matched references storing null; and the speech policy, billing and verification fields changing only when they are non-null. A cancellation test should confirm that input resolution honours the job token.